The snap-in refers to the hardware-and-software report pack by several different names, and the scheduled-task wizard's name does not line up with the rest. All code should use the single agreed name, so the project builds and the pack's task pages still appear when it is installed.

Right now this wizard checks `config.IsPackInstalled(ReportPackId.HardwareAndSoftware)`. If that is true, it adds two `DeploymentCreateTasksWizardPage2` pages, one for `HardSoftHardware` and one for `HardSoftSoftware`. The deployment code spells the same pack `HardwareSoftware`, and the welcome screen spells it `HardAndSoftPack`. The welcome screen also uses suffixed forms for other packs, such as `ActiveDirectoryPack` and `NetworkInfrastructurePack`. These can't all be members of `ReportPackId`. The enum is probably being settled on short names: `HardSoft`, `ActiveDirectory`, `DomainSecurity`, `Exchange` and `NetInfra`. I still need to look at the enum itself to confirm that.

I'm changing this reference to `ReportPackId.HardSoft` and doing the same in the other call sites. I'm not adding alias members to the enum. Aliases would keep three spellings for one pack alive, and that would leave the same confusion in place. In this file only the identifier changes. The condition and the two pages it adds stay the same, and so does the Exchange block before it. Any remaining references to the old names in the project still need a search. A test should pin down that the two hardware/software task pages are added when the pack is installed and left out when it is not.